When a case's template does not keep workbooks (SaveFile off), reopening the case can still load a workbook saved earlier in the store and then place the case's pictures onto it again, so a picture shows twice. Such a case should reopen on the template, with each picture showing once.

OpenCaseBook fetches the case's workbook through CaseStore.BookToLocal whenever the case is not new. It falls back to the template's book when the case is new or when that call returns nothing. The template's SaveFile setting is never checked. So a case whose template does not keep workbooks can reopen on a stored book that may already hold its pictures. The case then places its data and pictures on that book, which probably duplicates them. The fix is to require tmp.Prop.SaveFile, together with not isNew, before asking the store for the case book. Otherwise we go straight to the template. I prefer this to deleting old stored books or clearing shapes before placing them, because it makes the template's property decide which book is used. I also update the remarks to say this.

For the test, I create a case on a template with a photo field and add one picture. I save with SaveCase(False, False, False) and close the workbook. Then I reopen the case and assert that the active sheet has exactly one shape.